When the password is entered in the settings screen and applied, it is written to the registry value "plogin" exactly as typed, where anyone reading the registry sees it. It should be kept in a form that is not the typed text, and the app should still read it back and log in normally.

Right now SaveLogin writes senseTextboxPassword.Text straight into "plogin", and DataClass.GetLogin reads it back with a plain ToString. I'll encode the UTF-8 bytes with ProtectedData.Protect under DataProtectionScope.CurrentUser, store the result as Base64 so it fits the existing string value, and reverse those steps in GetLogin. The OS handles the key per user, so I don't need to invent or store one. Base64 alone would only hide the text, not protect it.

A value saved in the old plain form will probably fail Base64 parsing or Unprotect. The existing catch swallows that, and the user likely has to type the password again. The test helper Login writes "plogin" directly, so it has to use the same encoding or every login-based test breaks. In the settings test, I'll drop "plogin" from the plain equality check. Instead I'll assert that the stored value doesn't contain "secret" and that GetLogin(false)[1] still returns "secret".